Logging calls in the M-PESA payment processors use static helpers that take the logger as their first argument, for example PluginLog.StartMethod(PluginContext.Log). This reads awkwardly and is inconsistent. Calls should read naturally on the plugin's logger, with unchanged log output.

Right now the express payment processor calls PluginLog.StartMethod(PluginContext.Log) at entry. In its catch it calls PluginLog.DebugError(PluginContext.Log, $"Express payment failed", e) before rethrowing PaymentActionFailedException with only the message. Passing the logger into a static helper every time is noise. The $ on a string with nothing to interpolate also suggests the calls were copied around without much care. I want the calls written as PluginContext.Log.StartMethod() and PluginContext.Log.DebugError(message, e). That probably needs these helpers to be usable as extension methods on the logger type, which I still need to check. I prefer that to keeping the static form, because every call site reads the same way and the logger no longer repeats.

The behaviour must not change. The phone dialog stays outside the try. The same text and exception reach the log, and the cashier still gets only e.Message. The sibling processors, the C2B payment path and ReturnPayment, get the same rewrite so that no old-style calls are left. A test should pin down that the express failure still logs "Express payment failed" with the exception, and still throws PaymentActionFailedException carrying the original message.